Avatar initialisation carries noisy casts and a comment claiming the friend, talk and dismiss limits depend on the configuration storing ints. That wording suggests a fragile conversion that the reader has to second-guess. The name reads and the limit reads should be plain and their comments accurate, with no change in behaviour.

In fn_Init, avatarName comes from getDefinedProperty("nameB") after an explicit cast to System.Object, and the in-battle path does the same with "name". Both casts look pointless, because ToString is available on whatever getDefinedProperty returns. MaxFriendNum, MaxTalkCount and DismissDayNum are each read with GetLocalConfigure and cast to int. The comment above them says the casts assume the configuration stores ints, which reads as if a differently typed value could break initialisation. If GetLocalConfigure already yields an int, the cast adds nothing and the warning misleads.

I want to drop the casts rather than add conversion logic such as Convert.ToInt32. Nothing here asks for broader value handling, only a cleanup. The main risk is the compiler: with no cast, GetLocalConfigure must return int or something implicitly convertible to it. I need to check its signature before relying on that. I'll also shorten the comment to just say the limits override the field defaults. A quick check should show the three limits and avatarName come out the same as before, in battle and out.